The gift popup controller in the RaldeRa.Gifts namespace is full of redundant control-flow noise. Many void methods end with a bare `return;`, and several coroutines end with `yield break;`. Neither does anything, since each method or iterator already ends right there. This clutters the file, trips up linters and readers, and makes real early exits harder to spot. Please clean up these trailing no-op statements across the class and its nested helper. Behaviour must stay exactly the same: the same calls, in the same order, with the same coroutine timing.

The class is a MonoBehaviour-style controller for the gift claim popup. It starts coroutines such as `CheckNextGiftAvailabilityCoroutine`, `ShowPrizeScale`, `ShowCloseBtnCoroutine` and `HideCoroutine`, and it wires button handlers like `OnOpenBtnClick`, `OnCloseBtnClick` and `OnOpenFreeBtnClicked`. Almost every void method ends in an explicit `return;`, sometimes after a blank line and sometimes right after the last call. The iterator methods end in `yield break;`. None of these statements affect control flow. The last statement before the closing brace is already the point where the method exits.

For void methods the case is trivial. A trailing `return;` has no value and nothing follows it, so dropping it produces identical IL semantics. That covers the handlers, `ClearClosButtonCoroutine`, `OnItemShowed`, `OnGiftCollected`, `OnShowCoinsBar`, `OnCloseButtonClicked`, `Hide`, and the nested helper that calls `callback(ui3dObj.TargetObject)`. Two of these need a closer check. In `Hide` and in the method that ends after `ClearClosButtonCoroutine()` inside nested blocks, the `return;` sits after the closing braces of the if/else chains, at the outer method level. So removing it doesn't change which branch runs or whether anything after the branches executes, because nothing follows.

Iterators need more thought than void methods. A `yield break;` at the very end of an IEnumerator body is equivalent to falling off the end. The enumerator's MoveNext returns false either way, and Unity's coroutine runner treats both as completion. The real concern would be an iterator left with no `yield` statement at all, which stops being an iterator and fails to compile as one. `ShowPrizeScale` keeps its `yield return null` inside its loop. `ShowCloseBtnCoroutine` keeps `yield return new WaitForSecondsRealtime(delay)`. `CheckNextGiftAvailabilityCoroutine` and `HideCoroutine` probably keep yields earlier in their bodies, given their delay parameters, but I'll confirm each still contains at least one `yield return` before dropping the trailing break.

I'm deliberately not touching `return` statements that carry meaning. Any early `return` guarding a null config or a state check elsewhere stays, as do value returns like the one in `GetCurrentGiftConfig`. I'm also not restructuring the callback-heavy `StartOpenGift` call or renaming oddities like `ClearClosButtonCoroutine` or `onDisapeared`. This is a noise-only cleanup, and mixing in renames would widen the blast radius to other files that may reference those members. The comment explaining how the ad and no-ad paths both route into `OnOpenBtnClicked` stays as is.

Nothing outside the file needs to change. No signatures, visibility, or member names are altered, so callers and serialized Unity references are unaffected.

For verification, the project should compile cleanly. Existing play-mode behaviour should be unchanged. Opening a gift should still trigger `OnGiftOpenFinished` through the animator callback. The close button should still appear after the delay in `ShowCloseBtnCoroutine`. Hiding with animation should still invoke `onDisapeared` once the hide coroutine completes. If there are play-mode tests, the most useful one pins down coroutine completion. It would assert that the close button becomes active after the given realtime delay and that the hide coroutine's disappearance callback fires exactly once. That shows ending the iterators by falling through behaves the same as the explicit break.